The login page keeps the user's encrypted password after every successful login, even when Auto Login is off. It should keep a password only when Auto Login is on, and store nothing otherwise. Separately, the busy overlay can leave an old spinner stuck on screen if two busy calls happen without a matching "done" call in between.

After the cloud check succeeds, the login handler sets GlobalSettings.Password to Crypto.PreEncrypt of the entry text unconditionally. It only looks at autoLogin.IsToggled afterwards, to set GlobalSettings.AutoLogin. The stored password is used to pre-fill passwordEntry on the next start, so keeping it without auto-login has no purpose. I'll make the assignment depend on the toggle, writing string.Empty when it is off. That replaces any earlier saved value instead of leaving it behind. The test should assert that Password is empty after a plain login. It should then tap "Auto Login", log in again, confirm the stored value is not the plain text, and confirm the entry is pre-filled after restart.

In showLoading, each busy call builds a new stack and overwrites sl. A second busy call before the non-busy one orphans the earlier stack, and the comment even warns that calls must come in pairs. Rather than rely on callers to pair them, the busy branch will remove any existing sl first, so only one container ever stays. The sync page's showLoading probably needs the same guard, and its sync call should catch failures so the overlay still gets cleared.